Several local variables in this step type control code have names that mislead readers. In the limit-constant check, a flag read from the "use limit expression" property is called `isConstant`, which is the opposite of what it holds. There is a misspelled `threholdValue`, and there are vague names like `tempCurObj`, `value`/`test` for a "resource found" flag, `newMenuItem` for a string, and `isEQTComparison` for a value read from `ContainsEQTProperties`. I want these locals renamed to say what they hold, so the logic is easier to review and maintain. Runtime behaviour must not change at all.

The worst case is `IsLimitConstant`. It picks either `mUseLowLimitExprPath` or `mUseHighLimitExprPath` and stores it in `limitExprPath`. It reads the boolean at that path into `isConstant`, which defaults to true when the value is null. It then takes the "try getting the limit value itself" branch only when `!isConstant`. So the flag actually means "this limit uses an expression", and the code reads as if it does the opposite of what it does. I will rename the path to `useLimitExprPath` and the flag to `useExpr`. Then `if (!useExpr)` reads correctly: no expression means the stored limit value can be taken as a constant. The null default of true and the branch condition stay exactly as they are. Only the names change.

I could also invert the flag so the old name becomes true, or restructure the branch. I am rejecting both. Either one risks changing behaviour around the null default, and this is meant to be a pure rename. Keeping the boolean's polarity and giving it an accurate name is the smallest fix with no risk.

The other renames follow the same idea. In the threshold sentence code, `threholdValue` is a typo for `thresholdValue`, and it is used in three places, including the call to `GetThresholdLimit`. In the two validation paths that iterate `SelectedRows` or the measurement count, `tempCurObj` is the `Result.Measurement` array object, so `measurementArray` fits. In `GetScaleTags` and the menu-building loop, the out parameter of `Engine.GetResourceString` is a boolean telling whether the resource entry was found, as the existing comment says. Naming it `found` instead of `value` or `test` makes each `(bool)found` check obvious. In `InsertMenuItemToContextMenu`, `newMenuItem` is the display string passed to the `NumLimitMenuItem` constructor, not a menu item, so it becomes `menuText`.

In the undo state class, both `GetStateForUndo` and the restore method store `panel.ContainsEQTProperties` in a local called `isEQTComparison`. That name claims more than the property says, so I will name it `containsEQTProperties` to match its source. In the restore method the local is assigned but the following `if` still reads `panel.ContainsEQTProperties` directly. I will leave that condition alone here rather than mix a logic edit into a rename. Whether the local should be used or dropped can be a separate decision.

Every rename has to catch all uses in its scope, because a missed one would either fail to compile or bind to something else. That matters most in the menu loop, where `test` appears many times across both the sub-menu branch and the plain branch. None of these locals are fields or parameters, so nothing outside their own methods is affected, and no callers need to change.

Since behaviour is meant to be identical, the key check is that the project still builds and existing behaviour holds. A test should confirm that a limit with its use-expression flag true, false, or unset still gives the same result from `IsLimitConstant`. It should also confirm that the threshold sentence still formats the same computed low limit, and that the scale and unit menus still pick up abbreviation and comment entries when the resources exist.